Kerning in generated PDFs is applied to the wrong character pairs. When text is laid out, the adjustment between two glyphs is looked up with the characters in reversed order. As a result, pairs such as "AV" receive the spacing meant for "VA", or none at all. Text should get the correct pair adjustment in both text layout paths so spacing matches the font's kerning data.

Both layout paths build a pair key with TypePool.ShortAndInt and use it to look up a kerning offset. One looks in DefaultGroup.MonoPowered, the other in LessCompiler. Today both pass the current character first and the previous one second. The comments claim that (current, previous) matches how the tables were filled. But the lookups only make sense if the tables are keyed in reading order, previous glyph then current. Probably the filling code builds keys as (left, right), so reversed lookups hit the mirrored pair or miss. I still need to confirm the key order where MonoPowered and LessCompiler are populated.

I'd rather swap the arguments at both lookup sites than reorder keys at fill time. The fill side follows the font's natural left/right order. Both lookups must stay consistent with each other, because the second path says it uses the same order as DoCallback. I'll also fix the two comments so they describe (previous, current). Width accumulation via TestRead/TestFSync is untouched. A test should lay out an asymmetric kerned pair like "AV" and check that the offset applied equals the font's AV value, not its VA value. It should do this on both paths.